Right now the procedural motion in LateUpdate measures velocity, acceleration and turn rate over a frame time capped at 1/30 s. On any frame longer than that, the displacement is divided by too small a time and the motion looks exaggerated. A teleport or knockback spike also stays in velocity history and leaves a false acceleration on the next frame. Measured motion should match the real frame, and a rejected spike should leave no trace.

Right now LateUpdate reads Time.deltaTime and returns when it is zero. It then caps it at 1/30 s and uses that one value everywhere. The cap makes sense for the springs, but the same capped dt also divides the position change, the velocity change and the SignedAngle turn. On a long frame the full displacement gets divided by 1/30 instead of the real elapsed time. That inflates localVelocity, localAcceleration and turnRate, and on a hitch it can even push velocity past the 3600 (60 m/s squared) spike threshold. I'll keep two values: the raw elapsed time for measuring rates and the capped dt for integration. Measured quantities then reflect what actually happened, and the springs still step with a bounded dt. The zero check stays on elapsed, since dividing by it needs it to be positive.

The second fault is ordering. lastLocalVelocity is written before the spike check, so when a teleport returns early, the huge velocity stays in history. The next normal frame then computes an enormous acceleration from it. Position and forward history should still update so the next frame measures from the new spot. Velocity history should only update after the spike check passes. A test should cover two cases. First, a frame longer than 1/30 s with steady motion gives the true velocity. Second, a teleport followed by a normal frame gives no acceleration spike.